Mission serialization doesn't round-trip. ToHashtable writes the RewardData object under REWARD_DATA, but FromHashtable expects a JSON string there, so saved reward data can't be read back. Separately, CompareTo never returns 0 for equal-rank missions, even when comparing a mission to itself. This breaks sort contracts. Both should behave consistently.

Right now ToHashtable adds the RewardData object itself under REWARD_DATA whenever RewardData is non-null. The existing comment already admits FromHashtable wants the JSON string, so a save-then-load cycle hands the parser the wrong type. The class keeps m_sRewardDataJson, so I'll write that string instead, and only when it is non-empty. I'm not serializing RewardData back to JSON because I want to avoid a second conversion path that could drift from the stored text. Missions with no reward JSON still get no key. I should check that m_sRewardDataJson is set on every path that fills RewardData; if one path skips it, that reward would now silently go missing.

In CompareTo, when levels are equal the code returns 1 or -1 and never 0. That breaks antisymmetry for equal priorities and for self-comparison, which can upset sorting. Priority.CompareTo(other.Priority) keeps the higher priority sorting later and returns 0 on ties. Tests should cover the hashtable round-trip, equal-priority comparison, and x.CompareTo(x) == 0.